Opening the per-employee detail from the employee profit report corrupts the main report's paging. After a drill-down, the main grid's later pages pick up the chosen employee and the detail dates. The main grid should keep its own query regardless of any drill-down.

The drill-down handler takes the selected row from `this.Form.grid`. It creates an `EmployeeProfitReportForDetailAction` and builds its query from `this.Form.grid.Pager.QueryParams`. It then writes "etypeid", "startdate" and "enddate" into that object. The existing comment already says this is the pager's own object and not a copy. The writes therefore land in the main grid's paging state, and the next page request on the main report filters by the chosen employee and by the form's dates. That is the leak.

The simplest fix is to work on `QueryParams.Clone()`. The detail page still gets every original parameter plus the three extras, and the pager's object is left alone. I should check that `Clone` on `IHashObject` copies the entries rather than returning the same instance. A test would drill into a row, then page the main grid and confirm its parameters have no "etypeid" and still hold their original date values.